The generated model code now puts node types like AdvancedQuery inside a static class Nodes, and the metadata types inside Metadata, rather than in namespaces. Files that still import ServiceStudio.Model.Nodes and ServiceStudio.Model.Metadata as namespaces no longer compile. They need to resolve those types again.

This file imports ServiceStudio.Model.Nodes and ServiceStudio.Model.Metadata as namespaces, once at the top and again for Nodes inside the ServiceStudio.Model namespace block. The generator now emits node classes as nested types of a public static partial class Nodes. So those namespace imports fail to resolve, and short names like AdvancedQuery break. I switch each import to a static using, which brings the nested types into scope and leaves the rest of the file unchanged. I treat Metadata the same way because other files move it at the same moment, which probably means it is also a static class now. The other choice is qualifying every use as Nodes.X, which touches far more lines for no gain.

The duplicate Nodes import is redundant, but I keep both to stay faithful to what is there. A nested type named like something in ServiceStudio.Scope or ServiceStudio.Undo could now collide. For example, ServiceStudio.Undo also has a Metadata type, so that still needs checking. The real test is that the solution builds and that references resolve to the same types as before.